The hand-maintained protobuf serializer code puts an `(int)` cast on plain integer literals. This happens in the `case` labels that dispatch on field numbers read by `ReadFieldHeader`, and in the values passed to `ProtoWriter.WriteInt32` when enums are written. The literals are already `int`, so the casts do nothing but add noise and hint at a conversion that never happens. The code should drop these redundant casts here and in the sibling serializer files. Everything on the wire must stay exactly as it is: the same field numbers, the same enum encodings and the same exceptions for unknown enum values.

This file is a set of deserialize loops of one shape. Each runs `while((num = b.ReadFieldHeader()) > 0)` and switches on `num`, with labels written as `case (int) 1:`, `case (int) 2:` and so on. Each branch lazily creates the response object (the comment notes it is registered with `NoteObject` before any member is set) and reads one field. The file also has an enum writer for `GuildTaskStatus` that maps `READY`, `WAITING` and `IN_PROGRESS` to `WriteInt32((int)0, b)`, `WriteInt32((int)1, b)` and `WriteInt32((int)2, b)`. It throws through `ThrowEnumException` for anything else.

None of these casts does any work. An unsuffixed integer literal like `1` is already of type `int` in C#, so `(int) 1` produces the same constant. `num` is compared against `int` case labels either way. The casts only make the reader stop and look for a reason, such as a narrowing or an enum underneath, and there is none. So the fix is to delete the cast and leave every literal, branch body and `default` exactly as it is.

There is one spot where I need care. In one of the other serializers the case labels look like `(OtherResponseOrderPush.OtherResponseOrderResult)1`. Those casts turn an integer into an enum value so the switch can match an enum-typed variable, and they have to stay. The rule is narrow: I remove only a cast to `int` applied to an integer literal. I do not touch casts to enum types or casts on non-literal expressions. I also keep the `if/else` form in the `JoinCombatType` reader and only simplify `num==((int)0)` to `num==0`. Restructuring that code into a switch would be a separate change.

I also want to be sure overload resolution can't shift. The literal `0` converts implicitly to any enum type, so a bare `0` could in principle bind differently than `(int)0`. That only matters if `ProtoWriter.WriteInt32` has an overload whose first parameter is an enum. I expect it takes an `int`, in which case a bare `0` is an exact match and chosen the same way. Still, I'll check the `ProtoWriter` overloads before I sweep all the files, since the `0` cases are the only ones where a bare literal behaves differently from the cast form.

The same pattern runs through the sibling serializer files: the `JoinCombatType`, `CombaterType`, `CombatType`, `ComposeSkillBookResponse.Result` and guild task status writers and readers. They should all get the same pass so the style stays consistent. Other serializer files probably contain more instances, and a search for `(int)` followed by a digit should find what's left. I'll review each hit by eye rather than replace blindly, so I don't catch something like `(int)someExpression`.

The compiled code should be the same, so the tests should pin down that the bytes don't change. For each affected message I want round-trip tests: populate every field, serialize, compare against a known byte sequence, and deserialize back to equal values. Enum fields need cases for each defined value, including the `0` values such as `READY` and `JOIN_COMBAT_TYPE_PERSONAL`, plus an undefined value that still raises the enum exception on write. For the deserialize loops, a payload with fields out of order and an unknown field number should still fill the same members and skip the unknown one as before.